The cover overlay should start fully opaque and fade out over about a second before it hides. Today its alpha animates in the wrong direction, or over an unintended range, before hiding. Loading also skips the base class's load step, so inherited state may not be restored.

InitSystem calls InitLerp(0, 1, Hide). InitLerp builds a tween whose value callback writes canvasGroup.alpha, but it never passes from and to into that tween. The arguments therefore only affect AddSpeedTick(0.01f * to, callback), and the alpha range is whatever the tween defaults to. Even if the range were passed through, 0 to 1 is a fade-in, which is wrong for a cover that hides when the lerp ends. I will call InitLerp(1, 0, Hide) and pass from, to and a 1f duration into the value callback, so alpha actually goes from opaque to transparent.

Since to is now 0, the speed-tick argument 0.01f * to also becomes 0, and I still need to check how AddSpeedTick treats that.

Load currently calls InitSystem and never calls base.Load, so I will add base.Load(_debts) after InitSystem. As the existing comment says, each Load starts another alpha lerp. A test should check that alpha starts at 1, reaches 0, and that Hide runs once per lerp.